The service ignores what clients send in their message headers. A client's CustomHeader, which carries its command-set version and client id, never reaches the engine, so the version check in FileAudit.ClientCommandSetVersion finds nothing. A client's Culture header is also ignored, so operations run in whatever UI culture the service thread happens to have instead of the client's language. Incoming calls should carry the client's header through to the engine and run in the client's culture. When a client sends no culture, they should run in the service's configured culture.

Today the dispatch inspector's AfterReceiveRequest does nothing. It returns null as correlation state and leaves the request untouched, so headers the client adds are never looked at. According to its comment, FileAudit.ClientCommandSetVersion reads the client header from OperationContext.IncomingMessageProperties. Nothing ever copies the header there, so the engine cannot see the client's version or id. The operation thread's UI culture is also never set per call, so localized messages come out in the wrong language.

The inspector runs on the thread that executes the operation, so it is the right place for both jobs. I plan to loop over request.Headers by index and match on Name. A header named "CustomHeader" gets deserialized with GetHeader<CustomHeader>(i) and stored in request.Properties under the same key, which is where the engine looks. A header named "Culture" is read as a string and turned into a CultureInfo. The culture defaults to Global.Culture, and I set Thread.CurrentThread.CurrentUICulture only when it is non-null. That way every call resets the culture, and a pooled thread does not carry the previous caller's culture forward. Matching on name only, not namespace, keeps this tolerant of whatever namespace the client uses, but that needs a check against the client side.

Some edge cases remain. An invalid culture name would throw from the CultureInfo constructor, and for now that fault goes back to the caller. BeforeSendReply still receives null, so nothing is restored after the call. Tests should check three things: a request carrying CustomHeader exposes it in IncomingMessageProperties, a "Culture" header sets the UI culture for the operation, and a request without one falls back to Global.Culture.